When a car's health runs out, the wreck handling assumes every car carries an RCC_AIWaypointsContainer. An enemy or player car without one fails partway through being wrecked. Any car without waypoints should still be wrecked and count toward the level's outcome.

When an enemy car's health is used up, DetectHit disables the controller and makes the Rigidbody kinematic. It then calls GetComponent<RCC_AIWaypointsContainer>().enabled = false before the existing null check that destroys the container. If the component is missing, that first line throws, so BlastEnemyCar never runs and the objective count never drops. PlayerDetectHit has the same unconditional disable on the player's wreck path, and a player car has no real need for AI waypoints.

The simplest fix is to move the disable inside the null check that already exists in DetectHit, and to guard the player path the same way. I don't want to add the component to every prefab just to satisfy this code. The tests should cover two cases. An AiCar4 with its container removed and low health hits a wall, and the test checks that Objectives reaches 0 and LevelComplete is active. The existing player-damage test should run with the container removed.